Several helpers carry meaningless "2" suffixes, such as SyncItems2 and ServiceFileManager.FileExists2. Callers can't tell what they do or whether an unsuffixed variant exists. The names should describe their purpose so deployment and file-check code reads clearly, with behaviour unchanged.

Today the method that walks deployable items and handles their deployment configuration files is named SyncItems2, and every file check across the deployment, package lookup, startup and restore paths calls ServiceFileManager.FileExists2. The suffix carries no meaning. A reader has to wonder whether a FileExists or SyncItems with different semantics lurks somewhere. I'll rename the sync method to SyncDeploymentConfigs, since it deals with AppvDeploymentConfigFile entries, and rename FileExists2 to FileExists.

This is a pure rename, so each call site keeps the same argument and the same negation or condition. That holds for configFile, item.Path, packagePath and PathConfiguration.ProgramDataPath. Before renaming, I still need to check whether an existing FileExists overload or member would collide or change overload resolution. I also need to update every caller of SyncItems2 and the definition in ServiceFileManager. A build plus the existing tests around missing config files, which should still log a warning and return null, should confirm nothing changed.